The Android test session for ObriVex does not give each test a truly empty device. It wipes two named preference stores, but app files and the app's default shared preferences carry over between tests. Tests that reach the home screen have to drive registration and email confirmation themselves, and when a wait times out the failure does not say which screen the app was on. I want every session to start from a clean state, a simple way to land a fresh confirmed customer on home, and timeout messages that name the current screen.

Session setup starts the backend server and sets the base URL variable. It then clears the SharedPreferences named "QuasaDex.Data.UserPreferences" and "QuasaDex.Security.SecureUserPreferences" and marks the device connected. Two kinds of state are left in place. The MvvmCross file plugin writes under its default root folder, and anything stored in the package's default preferences file, PackageName + "_preferences", is never cleared. Because of that, one test can leak cached data or settings into the next. I will point PluginLoader.DefaultRootFolder at a fresh GUID-named folder under the temp path for each session. I prefer that to deleting a shared folder, because nothing has to be cleaned up and files left by an earlier run cannot collide with this one. I will also add the default preferences name to the list that gets cleared. One thing still needs a look: the root folder must be set before anything resolves the file plugin, so where this assignment sits in setup matters.

WaitUntil fails with only "timed out waiting for …". That message hides the most useful fact, which is the screen the app was stuck on. I will append the type name of Top, or of Host.Top if Top is null, or "no screen" if both are null. The null-conditional chain keeps this working before any view model exists.

For signing in, every test that needs home would otherwise have to repeat the same registration flow. I will add a SignIn helper. It waits for IntroViewModel, builds a unique email from a GUID, and calls the registration backend service directly. It reads the confirmation link from the backend's outbox and confirms with its last path segment. Then it types the email and password, taps the login command, waits for HomeRootViewModel, and returns the email. The backend calls are async and the test runs on the looper thread. If I blocked on them there, continuations posted to the looper could deadlock. So an Await helper runs the call on the thread pool and keeps pumping the looper until the task is done. MailLink takes the lock on Store while reading Outbox, because the server writes to it on other threads.

A test should pin down the following. Two sessions in a row do not see each other's preferences or files. SignIn ends on home with a working account. A forced timeout reports the current screen name.